After scheduling a service, customers should see the confirmation alert. It says the time is tentative and gives a contact name and number. Today navigation happens first, so the alert is raised from ScheduleServicePage after it has already been replaced or popped. The message is unreliable or lost. Customers should get the notice on the scheduling page, and navigation should happen after they dismiss it.

In the handler on ScheduleServicePage, the code first navigates. For a positive e.ActivityCode it goes to "../ActivityPage?id=…", and otherwise it goes to "..". Only after that does it check Services.DataProvider.UserData.IsCustomer and call DisplayAlert on this page. By then the page has been navigated away from, so the alert is probably not shown, or it is shown in the wrong context. The fix is to swap the order: run the customer-only alert block first, await its dismissal, then perform the same conditional navigation. I'm keeping the page's own DisplayAlert rather than moving the alert to Shell.Current or the destination page. The message belongs to this flow, and awaiting it naturally gates navigation.

Edge cases: for non-customers the alert is skipped and navigation happens immediately, as before. GetActivityContact still receives e.ActivityCode or ViewModel.ID, and that is still valid because the page is alive. The existing try/catch still wraps both steps. A test should assert that, for a customer, the alert appears before the page leaves, and that both navigation branches still run afterward.